Two expression kinds are not handled correctly when converting between the language's resolved expression tree and the Cirrus value model. An `assigned(x)` call falls through to the generic cast path, so it becomes a meaningless cast instead of a nil check. A coalesce expression is built without ever being resolved, so the result can be unresolved or invalid. Both should produce correct, usable values.

When ToCirrusValue meets a UnaryNode, it switches on OperatorKind. Dereference and AddressOf get their own UnaryValue, and anything else falls into the default branch, which wraps the operand in a UnaryValue with UnaryOperator.Cast. OperatorKind.Assigned reaches that default, so `assigned(x)` turns into a cast of x. That is wrong. I'll map it explicitly to a BinaryValue of the operand compared NotEqual against a NilValue. This matches what the resolver already does for a nullable's `<> nil`, so the round trip stays consistent. It is better than adding a new unary operator that the rest of Cirrus would have to learn about. A test should check that `assigned(x)` turns into `x <> nil` and not a cast.

In the opposite direction, BuildValue for a CoalesceValue adds each parameter as a positional argument and returns the node without resolving it. Other node kinds probably go through Context resolution, so I'll call Context.ResolveCoalesce with the scope from GetScope(displayContext). If it fails, I return null, the same as other unbuildable values. ResolveCoalesce may still need to be added to, or exposed on, the context, and callers must be able to handle a null result.